The subscription entries on the players list menu ("new clubs interested", "is unhappy", "reaches potential ability") currently do nothing. Choosing one should subscribe the selected players, so that a notification fires when the watched value changes in the game.

Today the subscription handlers in the players list are empty stubs. Their comment says the first version does not hold the subscription kinds they name. I want each entry to build a player subscription with one watch per selected player, enable it, and hand it to the subscription manager. I will do this through a small static builder on the template that resolves the path on each player. That beats wiring every handler separately. The contract end date is a date, and a watch compares only whole numbers, so that entry stays empty. "Unhappy" needs an integer to watch, so Contract needs a count property that reads the unhappiness count from memory.

The test should load the game image and build an unhappy subscription for one player. It should check that the template evaluates and holds exactly one watch on object 102, and that there is no target yet. After it writes a count of 1 to the contract's unhappiness count, the template should produce a target.